Several picker forms pin their list boxes (category, field, type and skin-directory lists) to a fixed 12-pixel item height. That height probably does not fit the font at every font size or DPI, so the Chinese item text can be cramped or clipped. Rows should size themselves to the font.

On this form, the designer code sets ItemHeight = 12 on both lstCategory and lstFields, alongside their Location, Name and Size. Other forms do the same on their lstCategory and lstTypes lists and on lstSkinDirs. Because the value is written out explicitly, the row height does not follow the control's font. My guess is that this is why rows look wrong under a larger font or scaling. I could raise the number, but any fixed value has the same flaw. Switching to owner-draw would be far more than this needs. The simplest fix is to drop the explicit assignment and let the ListBox work out its item height from its font. I'm making this change on every affected form, not only this one.

The Size values, such as 130×232 and 230×232 here, stay the same. With integral height, the visible row count may change a little, and I should look at that on screen. The UI tests pick items by text in lstCategory and lstTypes through Ui.Choose. A test should confirm that those picks still work, and that the items can still be selected in the dialogs whose list boxes change here.